The "show measured conditions" menu item on the graph view displays the conditions stored in the open document by keeping its own copy of the dialog-filling code from the LT-200S condition routine. Its comment says the display should match that routine, but the two copies have to be maintained by hand and can drift apart. I want one code path to fill the condition dialogs, whether the data comes from the device or from the document. Viewing a document's conditions must still never talk to the LT-200S or write anything back to it.

Today `graMeasuCMenuI_Click` reads `Docum_byte` directly. It picks the adapter from `la & 0x3f` at offset 86. For adapter 10 it builds a `SetofLT2Co` with mode 1, and for adapters 1 to 5 it builds a `SetofCond` with mode 1. It fills the same fields `LtCondiSet` fills, shows the dialog modally, disposes it, and reports exceptions as "Error1033". `LtCondiSet()` first clears `ltC3r`, queries the device, and complains if no LT-200S answers. It then fills the same two dialogs with mode 0, and when the user confirms with OK and the dialog's check returns 0, it writes the conditions back with `SetCommand(0x01)`. The display logic is therefore written twice, once against `ltC3r` and once against `Docum_byte`. Every fix to field order, scaling or offsets has to be made in both places.

I could pull the field-filling into a helper that takes a byte array and a dialog. But in `LtCondiSet` the filling is interleaved with the `ir`/`chs` bookkeeping and the write-back that follows `ShowDialog`, so that split would be invasive. It is simpler to give `LtCondiSet` an `int iifg` mode. Mode 0 keeps today's behaviour. Mode 1 copies the first 128 bytes of `Docum_byte` into `ltC3r` and sets `lb = 0`. It skips the whole device query, including the "please connect the LT-200S" exit, by wrapping that block in the else branch. The rest of the routine then sees the same state it sees after a successful read.

Two more pieces of the routine need the mode. The dialog constructors take `iifg` instead of a hard-coded 0, so mode 1 still opens `SetofLT2Co` and `SetofCond` in their view mode, as the menu handler does now. Both write-back conditions also gain `&& iifg == 0`. Pressing OK while viewing a document then never reaches `DelayMSec`, `SetCommand` or the packing code. This is the property that matters most, because an accidental write would change the instrument's settings from a document that is only being looked at. With that in place, the menu handler becomes a single call, `LtCondiSet(1)`. The two existing device-path callers, `ltcMeasConSMenuI_Click` and `toolB1CondSetBut_Click`, pass 0.

Edge cases. `Array.Copy` assumes `Docum_byte` holds at least 128 bytes. If it holds fewer, the copy throws, and the existing try in `LtCondiSet` should catch it. Error reporting then comes from that catch instead of "Error1033", which I still need to check. Mode 1 also overwrites `ltC3r` with document contents. That buffer is shared state, so I want to confirm nothing else relies on it still holding the last device reading. An adapter code outside 10 and 1 to 5 falls through with no dialog in both versions, so nothing changes there.

The old duplicate and the device path may not fill every field identically. For example, the byte order of the entries at offsets 16 and 17 should be compared. After this change the document view follows whatever `LtCondiSet` does. That matches the intent of the comment, but the differences are worth checking so any visible change is deliberate.

A test should load a document and call the routine in mode 1. It should confirm that no communication or `SetCommand` call happens even when the dialog returns OK. It should also confirm that the dialog shows the same values mode 0 would show for an identical 128-byte buffer. A second test should confirm that mode 0 still queries the device, still stops when none is connected, and still writes on OK.